There is no single place to set up SplitThis! by hand. The barcode and service settings screen and the profile editor exist, but no start shows them together. So the standard profile that the service runs cannot be edited and saved from a window. I want a settings start that takes "/p:<folder>" for the SplitThis folder and shows the profile beside the folders, barcode types and service settings. Saving from it should write the standard profile that the service then reads.

Today the settings screens can only be exercised one at a time. The existing tests check, for example, that frmBarcodeSettings cannot be built without a service controller. Nothing covers the path a user actually takes, which is to start the settings, change a folder and press save. The service then picks the profile up through SettingsController.LoadProfile. I am adding a test that runs the SplitThis!.Settings assembly's entry point with "/p:" and a temp root. A WinForms Timer reaches into the open "SplitThis! Einstellungen" window after it shows, checks that btnBarcodeSettings is present, and sets tbImportPath to a folder under the root. It clicks btnSave inside CloseDialogs, so a confirmation box cannot block the run, and then closes the window.

Because Application.Run blocks, I catch any exception inside the tick into a string and assert it is null afterwards. If I let it throw, it would be lost in the message loop. The test should pin three things. The window opens without failure. SplitThisStatics.SplitThisPath equals the root passed via /p:. A fresh SettingsController loads a profile whose ImportPath is the one typed in.